The Wniosek_START_PR code in the Zapotrz project does not build. Its boolean checks call Conversions.ToBool, which is not a method of the Conversions class that is in scope. In the acceptance logic, the branch that runs the requirement register and the branch that warns "Wniosek nieuzupełniony" both depend on these checks. The module needs to compile while keeping the same branching behaviour.

The acceptance code computes v_Wniosek_OK from trimmed-string checks on several fields of tableRejestrWnioskiZakupoweLink4, such as SkladKomisji and InneInformacje. It then branches twice. If the value is true, it provides and runs Rejestr_zapotrz. If it is false, it runs iKomunikat_Plus_zabezp_ with the "Wniosek nieuzupełniony" message. Both conditions go through Conversions.ToBool. The conversion helper I want is Microsoft.VisualBasic.CompilerServices.Conversions, and its method is named ToBoolean, so the calls do not resolve. I will import that namespace and rename every call to ToBoolean. The converted values are already booleans, so I could drop the wrappers entirely. Keeping them is the smaller edit and matches the pattern used in the rest of these generated programs, so I am keeping them.

The same broken calls appear in sibling files of this namespace: the RowInitialize and endProgram checks, and the one in Rejestr_zapotrz. Those files need the same import and rename. Rejestr_zapotrz also refers to Wniosek_START_PR.Akceptacja inside its own namespace, and that reference probably needs simplifying to Akceptacja. A quick check should confirm two things. When every field is filled, Rejestr_zapotrz runs. When any field is empty, only the warning appears.